When the party scene opens with no character chosen, it quietly picks Qiqi and overwrites the selected party in shared state. A missing selection should not be hidden by guessing a character. The scene should rely only on the selection the caller has actually made.

At the moment `Build(party)` checks whether `CommonData.CurrentSelectToPlayCharacterCloth` is null. If it is, it writes `CommonData.SelectedParty = party` and creates a new `PartyPlayerClothItem` with `PlayerType` set to 奇奇. The comment says this copies what the stage building does on a tap. So it is a fallback for opening the scene directly. The cost is that a caller which forgot to set the selection still gets a working scene showing the wrong character, and shared `CommonData` gets changed as a side effect of building. I would rather drop that fallback than move it somewhere else in this method. Choosing a character belongs to the code that leads into the party scene, not to scene setup.

The rest of `Build` stays as it is. It still picks `BeachClothes` or `HalloweenClothes` from `party` and then sets up the camera, events and `ClothManager`. I need to check that every route into this scene sets both `SelectedParty` and `CurrentSelectToPlayCharacterCloth` first, most likely the stage building's tap handler. I also need to see how the later setup behaves when the cloth is null, because an editor or debug path that opens the scene directly will probably fail now. A test should check that `Build` leaves `CommonData` unchanged, and that a scene entered through the normal flow gets the character that was picked.